Report generation has several behaviours users rely on that nothing checks. A report with an empty field should show the missing-value marker for that tag while every other variable is still filled in. A table followed by text should stay on the same page. A subscript written as HTML in a column caption should come out as a real RTF subscript. Regressions here would quietly damage printed reports.

The report tests already cover a missing variable being marked in the text, but not what happens around it. I want a test where Committente is null and one Materiale is in the list. The output must contain "#Valore non presente per il tag: COMMITTENTE#" and "CV-01", and must not contain "#MATERIALI#". That proves one empty value does not stop ElaboraRTF from expanding the rest of the template, including the materials table. A second test uses the same shared Template, which probably has a table followed by ordinary text. It fills Committente, so the only variable in play is the table, and then asserts that "\page" is absent. That pins the rule that nothing forces a page break after a table.

Column captions may carry HTML subscripts such as the rated current I<sub>n</sub>. I test RTFComposerBase.HtmlToRTFTextSubscript directly rather than building a whole table and searching for the caption in a large RTF. The test checks both overloads: the one that appends to a StringBuilder must give exactly "I{\sub n} interruttore", and the one that returns a string must give "{\sub b}" for a caption that is only a subscript. Exact equality catches stray braces or spaces. A comment ties the helper to how a table writes its heading row.